The multi-direction progress bar ignores Minimum when it draws. The fill and the percentage text are both measured against Maximum alone. Raising Minimum can also leave Value outside the range, and lowering Maximum below Value or Minimum does the same. An empty range has no defined fill. The Image style fails when no ProgressImage is set. The Gradient style fails when the fill works out to zero pixels. The reversed directions leave a sliver of fill at Value 0. Painting also leaks graphics objects. The bar should show Value's place between Minimum and Maximum, and it should paint reliably in every style.

Every paint routine computes its fill as (float)_iValue / _maxValue. That includes the solid, block, gradient and image styles in all four directions, and the percentage text. So Value 50 of 20 to 200 shows 25 % instead of about 16.67 %. When Maximum is 0 the division has no meaningful result. The Minimum setter already lifts Maximum when Minimum passes it, but it never touches Value. The Maximum setter moves neither Minimum nor Value. A Value below Minimum or above Maximum would give a fraction outside 0 to 1 and draw nonsense.

I'll put the ratio in one private helper, FilledFraction, and call it everywhere. It returns (Value − Minimum) / (Maximum − Minimum), and it returns 1 when Maximum equals Minimum. An empty range can only hold Value at Maximum, so a full bar is the honest picture. That avoids a zero divisor. Scattering fixes through a dozen formulas would invite them to drift apart. To keep the fraction within 0 to 1, the setters keep the range consistent. A larger Minimum raises Value to it. A smaller Maximum lowers Minimum and Value down to it. This mirrors the existing rule that Minimum drags Maximum along.

The reversed directions have a separate geometry error. In RightToLeft the left edge is (Width − 4) × (1 − f), measured from 0 instead of from the 2-pixel inset. At Value 0 the fill is then Width − (Width − 4) − 2 = 2 pixels wide instead of empty. BottomToTop has the same flaw. Adding 2 to the edge fixes both and makes the Value 0 fill zero-sized. For a width of 189 at Value 25 of 100 the edge becomes 140.75 and the width 46.25. The explicit pin to 2 at Maximum still works, and the comments need updating to the new numbers.

Two styles throw while painting. The Image style calls DrawImage on a possibly null _progressImage. I'll draw the image only when one is set, so the background cover and the text still appear. LinearGradientBrush rejects a rectangle without area. A small Value can make the fill width Fraction × Width − 4 reach zero or go negative, so the gradient branch should run only when the area's width and height are both positive. The solid branch can stay as it is.

Resources leak on every paint. The Value setter passes this.CreateGraphics() straight into a PaintEventArgs and never disposes it, and that happens on every Value change. I'll wrap it in using. DrawProgressText creates a new SolidBrush for each DrawString, so it should make one brush and dispose it. The fill brushes in each style are never disposed. In the block style, when Value reaches Maximum, fillBrush and borderPen are swapped for BackColor versions and the first ones are simply abandoned. Each has to be disposed before it is reassigned, and the final pair disposed at the end.

Tests should show a white, unfilled pixel near the left edge right after Minimum is raised to 50, which also pulls Value to 50. At Value 75 that pixel should be filled while a pixel further right stays empty. Lowering Maximum to 40 should pull Minimum and Value to 40. Maximum 0 should give Value 0 and a full bar. The Image style with no image, and a gradient whose fill is exactly zero pixels wide, should both paint without throwing, and Value should still read back correctly.